The astrology upgrade countdown and the diamond price for instant completion apply the wrong passive bonus. They use the generic cost-time reduction, not the astrology speed bonus. Players who have astrology speed boosts see the wrong durations and prices. Both should reflect the astrology-specific effect.

Right now upgradeTime is the table's CostTime run through GetPassiveEffectValueFormula with EnumPassiveEffectType.CostTimeReduction. So astrology ignores its own speed effect and picks up a bonus meant for something else. currentCostGold is then priced by getImmediatelyCostDiamond from that same adjusted upgradeTime, so the wrong effect also skews the diamond cost. The fix is to pass EnumPassiveEffectType.AstrologySpeed as the effect type. The apparatus screen is getting the same correction, moving to AppSpeed, so each feature uses its own speed effect instead of a shared or mismatched one.

I still need to check whether anything else in this file recomputes the adjusted time with the old effect, such as a progress slider like the apparatus one. Any such place has to switch too, or the displayed ratio will disagree with upgradeTime. A test should give only an astrology speed bonus and check two things: that upgradeTime drops, and that the diamond price follows it. A CostTimeReduction bonus alone should leave both unchanged.